The two enums that tell the database helpers what to do on an exception, EnumAffDialogException (show a dialog or not) and EnumEndPrgException (end the program or not), are spelled differently from file to file. Some callers write NoAfficherDialog and EndPrgNo, others AfficherOui and FinPrgOui, others YesAffDialog and NoEndPrg. Each call site is hard to read and easy to get wrong. I want every caller to state these choices with one plain Yes/No vocabulary, like EnumQUOTED_IDENTIFIER.No already does. The budget-template code must keep its current behaviour: no dialog, and the program keeps running.

In the budget-template code, every database call passes the same pair of exception options. The tree fill, the copy and the delete open the base with OuvrirBaseSqlServerADO; the two cleanup deletes do not open it themselves. They run their statements through ExecuteRequeteSqlSvrADO with EnumAffDialogException.NoAfficherDialog and EnumEndPrgException.EndPrgNo. The intent is clear: if SQL Server throws, show no dialog and do not end the program. The spelling is not clear. It mixes French and English, and it repeats the enum's own subject inside the member name.

The problem comes from the other callers of the same helpers. They say the same thing in their own words. The planning grid code writes AfficherOui and FinPrgOui. The time import writes YesAffDialog and NoEndPrg. The temporary budget table code writes NoDialog and ResumeNextAddMessErr. Nobody can tell at a glance whether two of these spellings mean the same option or different ones. EnumQUOTED_IDENTIFIER, passed in these same calls, already uses a plain No. That is the shape I want for the other two.

So I am reducing both enums to Yes and No and moving every caller over. An easier path would be to add Yes/No next to the old names and mark the old ones obsolete. I am not doing that, because the clutter would stay in the type and the old spellings would keep turning up in new code. A hard rename makes the compiler list every call site. That is what makes the change safe across the files I am not editing by hand right now.

In this file the mapping is simple: NoAfficherDialog becomes No and EndPrgNo becomes No, in the tree fill and in all the open and execute calls of the cleanup, copy and delete paths. The queries, the order of open, execute and CloseBaseSqlServerADO, and the confirmation logic around bValiderRes all stay as they are. The comment about ChargerModelesForTreeView expecting an already open connection also stays true, because the open call itself stays. The one thing I must confirm is that the new No members carry the meaning the old ones had in the helper code. A no-dialog path that starts showing a message box, inside a flow that already asks the user through InputBox or a confirmation, would be a visible regression.

Other files need the same care. The time import moves to Yes/No as well, and at the same time changes EnumWithArgLineCmde to No and EnumFileNameLog to LocalBaseErreursLog in its AfficherDialogBoxErrorWithException calls. In the temporary budget table code, ResumeNextAddMessErr maps to No. That member's name suggests a resume-and-log behaviour, so I need to check how the helper treated it before I settle on No. More callers exist beyond these. The build will catch any I miss, so I will rely on a clean compile of the whole solution rather than a text search.

Tests should fix the behaviour, not the names. I want a failing statement inside the template delete, copy or tree fill to produce no dialog and leave the process running. The connection should then be closed the same way as before. On the Yes/Yes side used by the planning code, a failure should still show a dialog and end the program. A check that each old-name call site now compiles against Yes or No, with the same runtime effect, covers the rest.